When a submenu (cosmos selection, world generation, options, credits or delete confirmation) is open and the player presses a key, that one key press is handled twice: once by the submenu and once by the general input handling in the same frame. The result is unintended actions, such as backing out of a submenu and then also triggering a main-menu action. Input should be handled only by the menu that was open when the key was pressed.

Each update in the menu loop calls ProcessMenuInput and then ProcessGeneralInput, then ProcessTimers. ProcessMenuInput can change ProgramState.menuMode, for example when a submenu closes. ProcessGeneralInput then runs on the same frame's input and probably reads the same key again, against whatever state the menu just switched to. That leaks a key press from a submenu into general handling. The fix is to record, before ProcessMenuInput runs, whether menuMode is one of the submenu modes: MENU_MODE_CHOOSE_COSMOS, MENU_MODE_GENERATE, MENU_MODE_OPTIONS, MENU_MODE_CREDITS or MENU_MODE_CONFIRM_DELETE. If it is, I skip ProcessGeneralInput for that frame.

Capturing the mode before the call matters. Checking it after ProcessMenuInput would miss the exact case where the submenu has just closed. I am not changing the inside of ProcessGeneralInput. I still need to check whether it handles anything a submenu legitimately needs, such as a global quit key, since that key now does nothing while a submenu is open. ProcessTimers keeps running every frame. A test should press the close or back key in each submenu and check that no general action fires on that frame, and that general input still works from the main menu.